Local names in the IODD 1.1 conversion code are misspelled or misleading, which makes the file harder to read and review. In the method that loads an additional language file, the deserialized document is named as if it were always German, and the doc comment still comments on that mismatch. In the connection copy, the product-reference loop variable has an unclear name. In the network-profile conversion, the target physical layer is spelled "ouput". The names should say what they hold. Behaviour must not change at all; this is a readability cleanup only.

Today LoadAdditionalLanguageFile deserializes an ExternalTextDocumentT from any stream and passes its Language to addLanguage, yet the local is called textDocumentDE. The summary comment even apologises for this ("whatever the variable name suggests"). Further down, copyConnection iterates source.ProductRef with a variable called ouproref, whose meaning is unclear, and the CommNetworkProfile conversion writes into a local named ouput, a typo of output, next to a correctly named input.

The need here is purely naming. No logic is wrong in these spots as far as the lines go: the language document is added regardless of its code, each ProductId is copied into a new IODD_generic.ProductRefT, and Bitrate, Connection, MinCycleTime and SioSupported are carried from input to output. So I only rename locals: textDocumentDE becomes textDocument, ouproref becomes productRef, ouput becomes output. Once the German-sounding name is gone, the doc comment's caveat about the variable name no longer makes sense, so I shorten it to say any language code is accepted and that "en" merges into the primary language. I keep the existing comment about the bitrate enum cast by numeric value, since that still warns about a real coupling between the two enums.

I considered going further, such as disposing the XmlReader or tidying the cast of CommNetworkProfile to IOLinkCommNetworkProfileT, but those would change behaviour or at least widen the review, and the goal is a no-risk rename. All renamed identifiers are locals or loop variables, so nothing outside the method bodies refers to them; there is no public surface touched and no other file needs to follow. I should still check that productRef and output don't shadow any field or other local in the same scope, which the compiler will tell me.

For tests, existing coverage should pin behaviour: loading an additional language file should still add that language to ExternalTextCollection, copying a connection should preserve every ProductId in order, and the converted physical layer should keep the same bitrate, connections, minimum cycle time and SIO flag. A simple round-trip comparison before and after is enough.